The true range indicator reads the previous bar's close even on the very first bar, where no previous close exists. Its first value is therefore wrong or undefined. The first bar should report its own high-low span, so the series starts from a sensible value.

Right now OnCalculate computes tr as the largest of three values: High[0] - Low[0], the absolute gap from High[0] to Close[1], and the absolute gap from Low[0] to Close[1]. It does this on every bar. On the first bar, at ProcessingBarIndex 0, Close[1] points before the start of the data. Depending on how the series handles that index, this gives a meaningless number or fails outright. That bad value then goes into OutSeries. The ATR indicator in another file has the same expression and is getting the same guard, so I want both to behave the same way.

The fix I'm choosing is to branch on ProcessingBarIndex == 0 and use only the bar's own high-low span there. That is the usual definition of true range when there is no prior close. I don't want to substitute Close[0] or Open[0] for the missing close: that invents data, and it could differ from how the ATR file handles the first bar. I'll also extend the existing comment to explain the first-bar rule.

A test should cover three cases. The first bar should yield exactly High - Low. A later bar should still follow the gap example in the comment: high 12, low 10, previous close 8 gives 4. A series with a single bar should calculate without error.